The item movement form (FrmItemHaraka) still resolves scanned barcodes through the old Velrato-named inventory report query policy. That policy is moving to the Sila naming used across reporting, and the form must keep compiling and keep resolving barcodes to item ids unchanged.

In the barcode path of FrmItemHaraka, the form first checks that the barcode is non-blank, that selection editing is allowed and that the request revision is current. It then suspends the filter inputs and awaits VelratoInventoryReportQueryPolicy.ResolveBarcodeItemIdAsync to get the item id. The inventory report query policy is being renamed to SilaInventoryReportQueryPolicy. Other callers, such as the cost reconciliation and the item stock provider, already switch their CanViewCosts, CanViewAmounts and MovementAccessFilterCaptured calls to the Sila name. A stale reference here would break the build.

I am changing only the type name on that one call. The guard order, the input suspension and the Finally that releases filterGuard stay as they are. Other references to the old name in this project probably still need a search, since the rename is spread across many files. A test should confirm that a known barcode still resolves to the same item id and that an unknown barcode still produces the same warning path.